Deleting registration records in bulk (cars, articles and persons within a time range) removes their photos from the photo folder. If the database refuses the delete partway, for example because the disk is full, the photos may be lost while the rows stay. The caller also cannot reliably tell that the batch failed. A failed batch delete should report failure (a return of -1) and leave every photo in place, so rows and files stay consistent and nothing is lost that the database still references.

The batch deletes in Car, Article and Person run over a time range and, for each matched record, also deal with the photo stored under PHOTO_DIR in a folder named "20" plus six characters of the ID. The file name is the ID plus a suffix: "z1.jpg" for cars and articles, ".jpg" for persons. The success paths are already covered by this test class. I still need to check in each deleteBatch how the file removal is ordered against the database transaction. The risk is that photos are deleted before the commit, or without regard to it. Then a rolled-back delete leaves rows that point to missing files, and the method may not return -1.

The fix I want is that photo removal happens only after the transaction has committed, and that a failed transaction makes deleteBatch return -1. I prefer this to deleting files first and trying to restore them on failure. A file that is gone cannot be restored cleanly, while rows that remain after a rollback need no repair. If the commit succeeds and a later file delete fails, the worst case is an orphaned photo, which does far less harm than a row with no photo.

The three classes probably each carry their own version of this logic, so all three need the same ordering and the same -1 result. The Article and Person variants take an extra car ID argument, and the Person one is called directly rather than through reflection. In the tests I use the range 20150301000000 to 20150331235959 for cars and persons and the January range for articles, to match the IDs created earlier in each test. I also need to make sure the photo folder exists before the file is written.

To force a failure without touching real storage, the test installs a BEFORE DELETE trigger on the target table that raises ABORT with "disk full". That makes the SQLite transaction fail the way a full disk would. The test then asserts that deleteBatch returns -1 and that the planted photo still exists. The trigger is dropped in a finally block so later tests are unaffected, and the photo is deleted afterwards. A single shared helper keeps the three cases identical.